In the drinks article popup, a price, amount or minimum stock typed the German way is misread. Entering "1,50" for the selling price saves 150 instead of 1.50, because the comma is taken as a thousands separator. German users expect a comma to be the decimal separator. Values with a point, such as "2.50", must still come out as 2.50.

The decimal parsers in Popup_GetraenkeArtikel, including the one behind the minimum stock, all try CultureInfo.InvariantCulture with NumberStyles.Number first. They fall back to de-DE only if that fails. NumberStyles.Number includes AllowThousands, so the invariant parse accepts "1,50" as a thousands-grouped 150, and the de-DE fallback never runs. The existing comment warns that text both cultures accept takes the invariant reading. It misses that a comma-decimal entry is such text.

The smallest fix keeps the order (invariant first, de-DE second) and strips AllowThousands from the invariant attempt, using NumberStyles.Number & ~NumberStyles.AllowThousands. The invariant parse then rejects commas, and "1,50" falls through to de-DE as 1.50. "2.50" is still read as 2.50. Reversing the order would be wrong: de-DE would accept "2.50" as 250, because there the point is the group separator. I apply the same style at all three invariant call sites and update the comment. "1.000" becomes 1.000 (one), not a thousand, which is fine for prices and stock. The shell test should enter "1,50" as the article price and assert that the label shows 1.50. The rest of the create/change/delete flow should keep working with point input such as "0.80".